The switch-panel knob control works, but its code is hard to read. Locals carry meaningless names like num and num2, the angle field has a stray doubled letter, the knob drawing rectangle is called panelRect even though it is only the knob area, and every call to ShouldSerialize or ResetToDefault on the Panel, Pointer, UIControl and Value sub-objects goes through a clumsy ISubClassBase cast. The code should read clearly: names should say what the values mean and the casts should go. Keyboard, wheel, drag, click and drawing behaviour must stay exactly as it is.

Right now the control keeps the tilt of the outer positions in m_AAngleDelta, and the doubled A means nothing. ChangeIndex clamps its argument into a local called num, which is 1 when PositionCount is 2 and 2 otherwise. Negative values become 0, and anything at or above that bound becomes the bound. The key handler and the wheel handler each build a candidate index in another num. The mouse-move handler keeps the difference from m_MouseDownAngle in num2 and steps once the difference goes past 30 degrees either way. None of these names tell the reader what the value is, so every method has to be traced before it makes sense.

I want names that describe the values. The bound in ChangeIndex becomes maxIndex, because it really is the highest allowed index. The candidates in the key and wheel handlers become newIndex, the drag difference becomes angleChange, and the field becomes m_AngleDelta. The paint method's comment already calls the rectangle under the label rows the knob area, and it is what gets passed to the pointer's Draw, so panelRect becomes knobRect. All of these are locals or a private field, so the renames stay inside this class. Each rename has to be applied everywhere it is used: the clamp, all the angle assignments in the paint method, and the pointer Draw call.

The mouse-down code copies PositionClickRect1 into a local, tests it, and then reuses the same local for PositionClickRect2. I will call Contains straight on each property. The second property is still read only in the else branch, so each one is read the same number of times and in the same order as before. There is no behaviour change even if the getters do any work.

The ISubClassBase casts in the ShouldSerializeX and ResetX methods are noise. Dropping them only compiles if ShouldSerialize and ResetToDefault can be reached on the concrete Panel, Pointer, UIControl and Value types without the interface. I still need to check how those members are declared. If they are explicit interface implementations, the casts have to stay, or those types have to expose the members publicly. The same clean-up is going on for Segments and ScaleRange in the LED bar and spiral controls, so this probably depends on matching changes to the sub-object classes. Because the designer finds these methods by the ShouldSerializeX and ResetX naming pattern, their names must not change.

I am not touching the logic. Casting a switch that has two positions, and using if/else chains where a switch statement would be shorter, would both make the change bigger and invite behaviour changes. The key mapping stays as it is. Up and Right step up, Down and Left step down, Home and PageDown go to 0, PageUp adds 2 and relies on the clamp, and the final branch either returns early or sets 2. The wheel still steps down for any non-positive delta.

Tests should show that nothing moved. ChangeIndex should clamp to 1 with two positions and to 2 with three, and should raise negative values to 0. Each key should land on the same index as before, including PageUp overshooting and being clamped. A drag should step once per 30 degrees past the reference and stop at the ends. Clicking inside PositionClickRect1 should set 0 and inside PositionClickRect2 should set 1. Painting should produce the same pointer angles for every value. The ShouldSerialize and Reset methods should still forward to each sub-object.